Several test classes each carry their own copy of the same setup. They create a temporary data folder, point the QA data-directory environment variable at it, and restore and delete it afterwards. The copies have drifted apart: some create the folder up front and some don't, and some clear SQLite pools and some don't. The test suite needs one consistent way to handle a temporary data folder, so tests behave the same and clean up reliably.

Right now StartupCoreTests builds a path under the temp directory with an "OutPOSt-core-" prefix and a GUID. It saves the previous value of AppPaths.QaDataDirectoryVariable and sets the variable to the new folder. It does not create the directory, which is why LegacyDatabaseInDataFolderMovesIntoDatabaseFolder has to call Directory.CreateDirectory itself. Dispose restores the variable and deletes the folder if it exists. It never clears SQLite pools, while the sibling database test class does. The Devices tests already have a private TempFolder that does the fuller job: it creates the folder, clears the pools and catches IO or access errors on delete.

I'll lift that into one shared helper. It takes a prefix, creates the folder immediately, and exposes Folder. It gets an optional WithDatabase step for the tests that need a laid-out, initialized database. This class then keeps a single field and forwards Dispose to it. The legacy-migration test drops its own CreateDirectory and writes straight into _data.Folder. The other startup, backup and devices test classes switch over the same way. The existing assertions should still pin down the behaviour that matters: the legacy file moves out of the data folder root, and the database path sits under the temp folder.